The command properties in this view model are hard to read. Each `#region` starts with a private backing field, such as the `ViewModelCommand` or `ListenerCommand<…>` fields for opening tabs, dialogs and list screens, and only then comes the property that uses it. The same scattering shows up in other view models. I'd like the field declarations kept together in one place outside this file, so each region holds only the public command property and its logic. Nothing should change at runtime: every command must still be created lazily, once per view model instance, and behave exactly as it does today.

Right now each command region in this view model declares a private field, like `_projectListCommand`, `_openManagementDialogCommand`, `_openTabOwnCommand` or `_openNewTabCommand`, directly above the public property that exposes it. The getters probably use the familiar Livet pattern of returning the field, or creating the command and storing it in the field when it is null. The other view models in this change use that pattern, for example `return _LoadedCommand ?? (`. So the fields exist only to cache one command instance per view model.

What I need is structural, not behavioural. The fields break up the regions and push the actual logic further down. I plan to delete the declarations here and have them declared in another part of the same class, the way `C_2_7_4ViewModel` is being turned into a `partial class` with its fields removed. The getters keep referring to the same identifiers, so their bodies stay exactly as they are.

I considered two other approaches: changing each property to an auto-property set in the constructor, or moving to expression-bodied lazy properties. Either one would touch every getter and change when the commands are built, and that is riskier than moving declarations. Keeping the field names as they are means the getters compile without any edits. One prerequisite still needs a look: the class here must be declared `partial`, and every part must share the same base class and accessibility. Otherwise the fields declared elsewhere will not bind.

The names have to match character for character. A few are unusual, and I must not "fix" them while moving them. `_OpenTabWinthFParamNoCheckCommand` and `_OpenTabWinthPMParamNoCheckCommand` use capital-O casing and the spelling "Winth". `_openPrintPayOffDialogCommand` backs a property called `OpenPayOffPrintDialogCommand`, so the word order differs. The types must also match, particularly `ListenerCommand<PeldeRel.Enums.SystemSettingEnum.ReturnType>` and `ListenerCommand<string>` for `_openNewTabCommand`. If I got one wrong, the code would either fail to compile or pick up a field of a different type. The fields must also stay instance fields that are not readonly and start as null, because the `??` caching pattern relies on that. A static field would share one command across every open tab. Each field must also be declared exactly once across all parts, or the compiler will report a duplicate.

The removals leave some regions with a stray blank line where a declaration used to be. That is harmless, and I'll leave it rather than reformat. The rest of the work is in the other view models: their `Livet.Commands.ViewModelCommand` fields and the `Boolean` fields behind properties like `IsVisibilityNews` have to go through the same step, and the classes have to become partial where they are not already. For the `IsVisibility…` properties, the getters read the field directly, so the declared type needs to stay compatible with `bool`.

There is no real logic to test, so the main guarantee is that the solution builds with no missing or duplicate members. Beyond that, a test should check that reading a command property twice returns the same instance, and that two separate view model instances get different command objects. Both checks confirm the fields are still per-instance caches. A quick run that opens a tab, a management dialog and a print dialog would confirm that the moved fields are wired up as before.